Two different profile colour indexes can give the same colour, because the profile colour table contains a repeated entry. Players who pick those two indexes end up with ships that look identical. Every one of the 24 indexes should give its own distinct colour.

Setup fills ProfileColors with 24 entries, and profile colour indexes are meant to stay between 0 and 23. The comment above the list admits that some entries repeat. One of them is (0, 128, 128), and another slot in the table probably holds the same value. So two indexes give the same colour, and two players can choose what look like different colours and still end up with matching ships.

I will change that entry's value to (0, 128, 100) rather than delete it. Deleting it would shrink the table to 23 entries and shift every later index. That would break the 0 to 23 range and change the colour of any profile that already points past that slot. Replacing the value in place keeps both the count and the positions. Only profiles that use that one index get a slightly different teal.

I still need to check that (0, 128, 100) does not itself match another entry, and that it looks different enough from its neighbours on screen. The comment should stop claiming that entries repeat. A test should check that the table has exactly 24 entries and that no two of them are equal.